Two doll behaviours need fixing. A seated doll that is dragged off its chair, passes over a second chair on the way and is dropped on the floor leaves the first chair marked as taken, still holding that doll. A doll put away while a different drawer tab is open should ride to its own tab and hide below the slot. After a trip to the map and back it should still be in the drawer at that hidden spot, so it does not land somewhere odd or drop out of the drawer. Both cases need tests.

When a doll is put away, `Doll_Controller` starts `MoveDoll` toward the CD position and then toward its tab. Each time it waits `timeTaken` seconds in a separate `WaitForSeconds` while the move runs alongside. The next steps, such as turning the camera collider back on, animating the tab and parenting to `myCharacterDrawerSlot`, happen when the timer ends, not when the move ends. Frame timing can let these drift apart, which probably explains why the hidden-tab case leaves the doll in the wrong place. I'll `yield return` the `MoveDoll` coroutine itself so each step waits for the move to really finish. That is better than tuning the wait, because a tuned timer still races.

The test scene needs work too. The doll's arse object has no collider, so a seat that frees itself when the doll's butt leaves it can never see that happen. I'll give it a small box tagged "Butt". The drawer's drop trigger is 4 units tall, offset to -11. That cannot hold a doll hidden 13 below a slot at y -10. I'll make it 16 tall at offset -17, so it runs from y -9 down and covers the slot, the tabs and the hidden spot. I'll move the tabs to y -11 and z -1, spaced from x -4.5. Most likely this keeps them inside that area and in front for taps, but I need to check that the existing tab-tap tests still hit them.

For the seat test, I'll add a second chair at (2, -3) to the existing sitting test. Then I'll drag the doll to (-2, 0), run 1.5 seconds, and assert the first seat is not occupied and `dollInChair` is null. The drawer test opens tab 2, drags the doll down, and checks it sits at the slot plus (0, -13) with `isInCD` and `isOccupiedOnTab01` set. It then goes to the map and back and checks `overCharacterDrawer`, that the slot is the parent, a local position of (0, -13, -35), and no errors.